Several source files in the SuperADMINISTRADOR web project, including this controller, carry `using` directives for namespaces they no longer reference. The unused imports add noise, hide the file's real dependencies and produce IDE warnings. They should go, with build and behaviour unchanged.

This controller file imports Common.Logging, VelleLio.Base.Components, VelleLio.Infraestructure.Core.Excepciones and SuperADMINISTRADOR.Web.Controllers.Helpers. Nothing in the file appears to use them. Spring, SqlClient, Ionic.Zip, the VelleLio.Base data and security namespaces and the JSON serializer are different: those imports back real code. Stale directives like these build up as code moves, and they make the file look coupled to logging and helper namespaces it doesn't touch. The same cleanup is happening in the sibling controllers, models and the CFD API, so I'm doing this file as part of that sweep.

I'm removing directives one at a time instead of reorganising the whole list, so the remaining order stays as it is. The risk is extension methods or type names that resolve only through a directive I remove. A type could also become ambiguous, or resolve differently. The check for that is a clean compile of the project. Runtime behaviour shouldn't change, so no new tests are needed beyond the existing suite passing.